On the Vehicle Cost report (7155), switching the asset selection from containers back to trucks should list only the trucks flagged for Maintain It. Today the truck list after that switch may not be right, and users may see trucks that don't belong. This needs a regression test.

The Vehicle Cost report's options control has radio buttons, rdoContainers and rdoTrucks, and a dgAssets grid whose DataSource is a DataView with an Asset_code column. Toggling to containers and then back to trucks probably reloads the truck list through a different path than the first load. That path may skip the TR01_MI filter, so trucks that are not on Maintain It show up. The fix belongs in the report's control. I still need to look at exactly which handler rebuilds the view. What I'm adding here is a test that pins the behaviour.

For data, the test inserts two active TR01 trucks: 840 with TR01_MI = 1 and 841 with TR01_MI = 0. It then runs report 7155 through ReportCenterRun.Export, checks rdoContainers and then rdoTrucks, and reads the Asset_code values from the grid's DataView. The test asserts that 840 is in the list and 841 is not. Both trucks are active, so only the MI flag decides which one shows. Testing the toggle back, rather than just the first load, catches the case where only the reload path is broken.